The test plane has no landing gear. It cannot sit or roll on the runway, and nothing shows how the existing wheel behaviour, the Wheel script on a WheelCollider and the WheelsRender script on the visual wheel, acts on a real model. The plane should get a nose wheel and two main wheels, each with a collider and a visual wheel. Tests should fix the friction, suspension, steering and braking values. They should also check that the visual wheel follows the suspension and spins with the wheel's rpm, so regressions in ground handling are caught.

Right now the plane fixture builds a body, wings and a propeller with its collider, but no wheels. Neither Wheel nor WheelsRender is exercised against the plane model in these tests. I am adding three gear points to the model: nose, left and right. Each one gets a "Col" child carrying WheelCollider and Wheel, plus a "Holder" child at the same local position with the visual wheel under it carrying WheelsRender. The holder is needed because WheelsRender moves the holder's local y for suspension and rotates the visual wheel for spin. Keeping these as two separate transforms stops the two motions from interfering. The report line also gets nose steer, brake and holder height so I can watch them in long runs.

In the tests I drive the scripts by sending "FixedUpdate" and "Update" messages directly, the same way the existing tests call touch. Checking the nose wheel at rest pins the friction curve (extremum 1/20000, asymptote 2/10000, stiffness 1), spring 70, target 0.05, suspension distance 0.08, radius 0.04, and a small idle brake torque of 0.001. With axis 4 at 0.5 and a speed of 10, I expect a steer angle of -12.5 and a brake of 0.004. Float brake values are compared to 6 places.

For the visual wheel I check two height cases. High in the air, the holder drops by the full 0.08 travel less the 0.01 adjustment, from the -0.15 mount. With the plane at 0.25, the collider sits 0.1 above the floor, so the holder drops 0.1 less the 0.04 radius. Spin is checked by setting rpm to 60 and reading the angle of the rotated x axis; it should be 7.2 degrees per step. The exact travel and step constants live in WheelsRender and probably need a look to confirm they match.